The list that tracks which drive events have already been copied into the output table is named `duplicateEventHash`. That name is misleading twice over: it is an `ArrayList`, not a hash, and it holds the keys of every event seen so far, not only duplicates. Anyone reading the deduplication logic in `CopyRowToOutputTable` has to work out what the collection really means. The name should describe what the collection holds, and `GenerateKey` can also be tidied, without changing which events are copied, counted or skipped.

The analysis creates a single `ArrayList` and passes it to `CopyRowToOutputTable` from two places. One is the WWID pass, the other is the UUID pass over `uuidHash`. Inside the method, both the check-condition branch and the ordinary branch build a key with `GenerateKey(row)`. If the list does not yet contain that key, the method adds the key and copies the row. This stops an event reached through both passes from being counted twice in `eventsFound`. Events whose code matches `eventCodeManyCheckConditions` (compared case-insensitively) return early and are never recorded.

The trouble is only the name. `duplicateEventHash` suggests a hash table of duplicates. In fact it is an ordered list of every key already accepted. The comment above the early return makes the mismatch plain: it says the dropped events "are not recorded in duplicateEventHash", which reads oddly when the collection is really the set of events already emitted. I'm renaming it `seenEventKeys` everywhere: the local declaration, both call arguments, the parameter of `CopyRowToOutputTable` (typed `IList`), the two `Contains`/`Add` pairs, and that comment. The parameter and the local are both private to this file, so no caller elsewhere should need to change. The method is `private static`, but I will still search the project for the old name to be sure.

I could also swap the `ArrayList` for a `Hashtable`, or another keyed set, to make lookups faster and make the old name true. That changes behaviour and performance characteristics, and it widens the change beyond a naming cleanup. So I'm keeping the collection type as it is and making the name honest instead. The leftover `//Duplicate event not found, add row and update hash` comment still says "hash". I'm leaving it for now but noting it as a candidate for a later wording pass.

In `GenerateKey`, the local `hashKeyCurrentRow` exists only to be returned. I'm returning the concatenation directly. It must keep exactly the same expression: `Event Code` cast to string, then `;`, then `Date/Time Ticks`, then `;`, then `Seq #` cast to int, then a trailing `;`. Keeping the casts matters. A null or wrongly typed column should fail the same way it does now, and key equality must stay identical so deduplication across the two passes is unaffected. The caller in the ordinary branch also has a local named `hashKeyCurrentRow`. That one is separate and can stay.

Edge cases are all about preserving behaviour. The many-check-condition early return must still skip adding a key. That way a later, non-dropped event with an identical key is not affected, though such a case is unlikely given the event code forms part of the key. The order of `Contains` then `Add` must stay before the row copy in both branches, so `result` stays true only for the first occurrence.

A test should run the analysis over an event table where one event is reachable through both a drive's WWID and its UUID. It should assert that the event appears once in the output and that `eventsFound` counts it once. It should also include a many-check-condition event and assert that it is absent. Finally, it should check that `GenerateKey` produces the same string format as before for a known row, for example `code;ticks;seq;`.